The GUI code still sits under the old CyleNia.BridaNo namespace, and the data layer shows up under more than one name across files. The GUI is moving wholesale to CyleNia.TIProGUI. Each file, this Idea Surf pointer helper included, needs to follow so the project builds and resolves consistently.

SurfPointer lives in CyleNia.BridaNo.IdeaSurfV2. It pulls in ChartV2, EnhancedSingleStockWindow and SingleStockV2 through their BridaNo names. Those namespaces are being renamed to CyleNia.TIProGUI.* in their own files, including the chart, AI signal and news/details controls. Once that happens, the old usings here no longer resolve, and the file won't compile. So I'm renaming this file's namespace to CyleNia.TIProGUI.IdeaSurfV2 and pointing its three usings at the TIProGUI equivalents. I'm keeping it a plain rename. Type aliases or a compatibility shim that keeps BridaNo alive would leave two names for the same thing. The alias lines for Control and Point stay as they are.

Other files import IdeaSurfV2 by name, such as the chart window and the first-run flow, so they have to switch in the same pass. Anything still naming BridaNo will fail to build, for example a fully qualified reference inside a method body. It's probably also worth searching for the old name in strings and XML. The clean build is the real test here. A quick check that an Idea Surf pointer still works with chart and single-stock windows would also cover behavior.